Two battle bugs need fixing. First, during a diss, pressing a key whose name is more than one letter, such as LeftShift, types a letter into the diss; only real single-letter keys should count. Second, Stag's timing bonus makes him less accurate: a 0.2 deviation comes out as 0.25. It should shrink the deviation toward zero for both early and late hits.

When the diss input turns a key press into a letter, it probably takes the first character of the key's name, so LeftShift becomes "L". I want keys whose name is not exactly one letter to be ignored. I'll test this through a real Serghei versus Tatsufumi match. The test beats until the beat window is ready, it is player one's turn to act, and beatNumber is past 5, pressing Return whenever the tutorial window is open. Then it presses LeftShift and checks that the log has no "beat<n>: L" entry. Anything that turns key names into characters elsewhere still needs a look.

For Stag, BattleFunctions.PlayerDeviation now turns 0.2 into 0.25, which pushes the hit away from perfect. A bonus should pull it toward zero instead, so 0.2 gives 0.15 and -0.2 gives -0.15. Any fix has to keep the sign, so I'll assert both directions. With DifficultyModifier at 0 and a non-Stag fighter, -0.12 must still come back unchanged. I still need to check what Stag does with deviations smaller than the bonus, so they don't cross over zero.